Saving and reading libretti (.myt files) breaks in several ways. If a check fails on save, the file already on disk ends up empty or half written. On a machine with Italian regional settings, numbers are written with the locale's separators, so the saved file no longer reads back correctly. Comments placed after the last measurement or after FINE are not kept when the file is saved. A libretto missing its closing FINE should be rejected with a clear message, not left to hang. Saving should be all-or-nothing, independent of locale, and should keep every comment.

Right now `WriteToFile` creates a `StreamWriter` on the target path before it runs any of its checks. Opening that writer truncates the file. So when a check throws, such as the one that every station has references or the one that every station belongs to a polygonal, the user's existing libretto is left empty or partly written. The numbers are written with N3/N4 formats under the current culture. On an it-IT machine, decimals then come out with a comma and thousands with a dot. That is not what the parser expects, so a file saved on such a machine does not read back as it was written.

The fix I prefer is to build the whole text in a `StringWriter` created with `CultureInfo.InvariantCulture`. Only once the final FINE has been written do I put it on disk with a single `File.WriteAllText`. I considered writing to a temporary file and renaming it. A libretto is small, though, and holding it in memory removes the partial-file problem with far less code. Using the invariant culture on the writer fixes the separators for every `Write`/`WriteLine` format call in one place, so I don't have to touch each format string. The `finally` block still calls `Close`. Closing a `StringWriter` twice is harmless, just as it was for the `StreamWriter`.

Comments are written only at the line numbers the writing loop reaches. Any comment stored at a line after the last measurement row, or after FINE, is never emitted. Before writing FINE, I will emit every comment present at `currentLine`. After writing FINE, I will increment `currentLine`, because FINE itself takes a line. Then I will emit any comments that follow it, before the orientation block. Each comment stays at its stored line number, so a second round trip produces identical text.

Other places need attention too. The parser probably needs to read numbers in an invariant way as well, because the test runs it under it-IT and expects the value 1050 and a tolerance of 0.1. Its handling of a missing FINE also needs a look. It should report "Campo 'FINE' non trovato." and not loop forever, so the test runs the parse on a task and gives it ten seconds. Separately, `MytRow` compares station and point before the setters upper-case them. It should compare the upper-cased names, so that "s1" against "S1" is rejected too.

Edge cases: a comment at the very line after the last row, several consecutive trailing comments, and comments both just before and just after FINE. Restoring the culture matters as well. The test sets `CultureInfo.CurrentCulture` to it-IT, so it has to put the original back in a `finally` or it will leak into other tests.

The round-trip test should run under it-IT on a libretto with one comment inserted before FINE and one after it. It should check the parsed coordinates and tolerance, check that the "; orientamento" comment sits at line 14, then write, reread and rewrite the file and compare the results. A theory should cover both failing checks, the missing polygonal membership and the station without references. Each case overwrites a copy of an existing libretto and asserts that the copy's text is unchanged afterwards. The error-message theory gets a case where FINE is replaced, guarded by the timeout.